The trip-start screen ("DEPARTURE ON TOUR") shows the truck-and-container truck logo in its header. The other screens use the shared header logo set. This screen should show the journey header logo instead, so that its header matches the rest of the app.

The ToolbarVM getter in this view model lazily builds a ToolbarViewModel and caches it in _toolbarVM. The logo comes from _drawableHelper.GetDrawable with DrawableCategory.TruckLogo and HeaderLogoType.TruckAndContainer. It uses a green background, "#00d100", and a translated, upper-cased TRIP_START_TITLE. The newer screens, such as the anomaly load and unload screens and the quantity screens, all ask for DrawableCategory.HeaderLogo with a type that matches their context (Load, Unload, Pickup). This screen is the odd one out.

I only swap the category and type to HeaderLogo and HeaderLogoType.Journey. The colour, the title and the caching stay as they are. I still need to check that the drawable helper actually resolves a Journey entry under HeaderLogo on every platform. If it doesn't, the header may come up blank. A test should confirm that ToolbarVM.ResourceLogo equals what GetDrawable returns for HeaderLogo/Journey.